UI elements have no quick pulse effect that briefly grows an object and then shrinks it back to draw the player's attention. The effect should run about a second, restore the object's original size exactly, and let the caller run code once it finishes.

The effects file already has FxMoveToTransform. It is a MonoBehaviour that a static Begin attaches to a GameObject. Begin sets it up and returns it, and the component animates the object. I'll follow that pattern for a scale pulse. Callers then use one familiar way to start effects, rather than a coroutine or a tweening library. The component stores startScale when Begin is called. Each frame it advances progress by Time.deltaTime and clamps it at 1, so the cycle lasts one second. The factor rises linearly to 1 at the halfway point and falls back to 0. Scale is startScale times (1 + (maxScale − 1) × factor).

Because progress clamps at exactly 1, the last frame leaves the object at startScale. Then doWhenDone runs, if it isn't null, and the component destroys only itself, not the GameObject. One edge case: if a second pulse starts on an object that is already mid-pulse, it takes the enlarged size as its start. Callers probably need to avoid overlapping pulses on one object. Tests should check three things: the scale reaches maxScale at the midpoint, it returns exactly to the start scale, and the callback fires exactly once before the component is removed.